Reading a user's row from tblUser still opens a Mono.Data.Sqlite connection directly from the store's connection string. Other lookups in MqRulesNET are moving to the shared VNDataStore data access layer. This one should do the same, so the rules library stops depending on Mono.Data.Sqlite here and all stores are reached one consistent way.

Right now the method builds a SqliteConnection from oStore.ConnectionString. It runs a parameterised SELECT * on tblUser by nID and reads the first row with a SqliteDataReader. Each column value goes into dctValues under the column name. If no row matches, the dictionary comes back without any of those columns. The neighbouring mail template and settings code is moving to new VNDataStore(store).ExecuteQuery and ExecuteScalar with positional arguments. I'll do the same here and drop the Mono.Data.Sqlite import in favour of System.Data and VNDBUtils.

ExecuteQuery returns a DataSet, so I take Tables[0]. If it has at least one row, I copy each DataColumn's value from Rows[0]. The empty-result case stays the same: nothing is added. One thing to check is whether a DataTable hands back DBNull in the same places the reader's GetValue did. It probably does, but callers that read dctValues may care. The null-store guard before the query stays as it is. A test should cover a present ID, where every column is copied, and a missing ID, where no column keys are added.